The lossless WebP encoder still cannot write the prefix code for a histogram, so it cannot yet produce a complete image stream. Each histogram needs its code written in a form that standard WebP decoders accept. The encoder must also get back the code it should then use for that histogram's symbols. This has to hold for every case: empty histograms, histograms with one or two symbols, and large alphabets whose symbols run past 255. Otherwise saved lossless WebP files would fail to decode, or decode to the wrong pixels.

The file already has `Lengths`, which assigns Huffman lengths under a limit by halving frequencies until they fit. Together with `Canonical`, the `Code` type with its `Put`, and `CodeLengthOrder`, it has what I need. The missing piece is the routine that writes a histogram's code into the bit stream and returns the matching `Code`.

The format has two forms. The simple code covers one or two symbols, and since I always spend eight bits on the first symbol, it can only carry symbols under 256. The normal form sends code lengths limited to 15 and codes them with a code-length code limited to 7, so each of its lengths fits in 3 bits. Those lengths are sent in `CodeLengthOrder`, trimmed of trailing zeros but never below 4. I write a 0 bit so that every symbol's length follows, and I leave out the run-length codes 16–18. That costs some bytes but keeps the writer small. `lengthCounts` is sized to the code-length alphabet, so a length of 15 fits.

Several edge cases need care. An empty histogram still needs a code, so I send a simple code for symbol 0. With one simple symbol, or a normal code where only one length is nonzero, the decoder reads that symbol in no bits. The returned `Code` must then write nothing, which means all-zero lengths rather than a one-bit canonical code. The same holds for the code-length code itself.

Callers must put symbols only with the returned code. Tests should round-trip through a decoder with histograms of zero, one and two symbols. They should also cover a lone symbol of 256 or more, which has to take the normal path, and a wide histogram that hits the 15-bit limit.